A bulk remove-all for a multi-valued link is silently lost when specific values were already removed earlier in the same update. The update's remove statement stays filtered to those values, so other open rows for the key remain. A remove-all should always close every open row for the key, whatever was queued before it.

Today the remove path builds one bulk statement per update. The first call builds it, and `update.Map` keys it by the `removed` list. Every later call only appends to that list. The statement's unfiltered mode is set only from the first call, when `expr == null`. So if the first call removes a specific value and a later one passes null to mean "remove all", no unfiltered statement is ever queued, and the remove-all turns into a filtered remove. The opposite order already works, because an unfiltered statement ignores the list.

My fix is to also build and queue a new statement whenever `expr` is null, even if one already exists. I'll store it in the map with `update.Map[removed] = ...` so the existing key gets overwritten. Otherwise `Map.Add` probably throws on a duplicate key. I'd rather queue an extra statement than rewrite the one already built, because that statement may already be in the update's list. The sibling remove method has the same once-per-update logic and the same flaw, so it needs the identical change.

I can't yet say what the overwritten map entry means for code that later looks up `removed`. That still needs a look, and so does whether the earlier filtered statement running next to the unfiltered one leaves the right final state. A test should remove a specific value and then call remove-all in one update, and check that all of the key's open rows end up closed. A second test should call remove-all twice in one update and check that it does not throw.